Only the testing mode can be read as a true/false switch from configuration today. We want four optional features to be turned on or off through settings of their own name: PerformanceImprovement, JaltaTo, ReciboNominaBilingue and ImportacionIncidenciaControlHorarioAppExterna. Each should count as off unless the setting clearly says true, so features can ship dark and be enabled per installation.

Right now IsTesting reads the "IsTesting" value through GetValue, runs it through bool.TryParse, and returns true only when parsing succeeds and the result is true. So a missing, empty or malformed value all mean false. That is exactly what I want for the feature switches, where an unconfigured installation should behave as if the feature were off. Copying that two-line parse into four new methods would invite drift, so I pull it into one private helper, Flag(key), and make IsTesting and each new switch a one-line call to it. I still give each feature its own named public method instead of exposing a string-keyed lookup. That keeps setting names in one place and lets callers get compile-time checking.

A test should pin down that an absent key, an unparseable value and "false" all give false, and that "true" gives true. bool.TryParse ignores case, so "True" should count as true too. Callers that should honour these switches elsewhere still need a look. That includes the session-level PerformanceImprovement property in VariablesAccesibles, and how it gets seeded from this setting probably needs checking.